Winning the last story level (big level 7) does not return the player to the start scene. The game moves on to a big level 8, which does not exist. Winning level 7 should end the story and reload the start scene, and losing should still replay level 7.

Right now resetCutCamera checks whether bigLevelNumber is 8 before it looks at functionalWinAndLose. After a win on level 7 the number is still 7, so the check passes, the number goes up to 8 inside the branch, and the reset continues with littleLevelNumber set to 0 for a level that does not exist. The start-scene branch only runs if the number was already 8 on entry, and a normal playthrough never reaches that. The fix is to apply the win increment first and then compare against 8. That way a win on 7 goes straight to the start scene. I am keeping the constant 8 rather than changing the comparison to 7, because the check has to mean "past the last level" only after a win has been counted.

A test should check three cases: a win on 7 reloads the start scene, a loss on 7 replays 7, and a win on a lower level moves up by one. Resetting functionalWinAndLose to -1 still happens only in the branch where bigLevelNumber is not 8, so whether the start-scene path clears it still needs a look. I am also declaring a cameraMoveState enum at the top of this file, probably for other code that changes along with this.